A test that checks a detected planet environment item can be found in environment storage is unreliable. It looks up the sector from the item's own position. The screen, however, stores the item under the sector where the camera is, at the character's eyes. The test should check that sector.

At the moment the test takes the planet from detected.Entity. It asks MyPlanetEnvironmentComponent.GetSectorForPosition for the sector at detected.Position relative to the planet. It then asserts that GetClosestItemInside finds an item within 2 units in that sector's first logical sector. The screen under test does not store the item by the item's position, though. It stores it in the sector that holds the camera, at the character's head. When the item and the eyes fall in different sectors, the test looks in the wrong storage and fails even though the behaviour is correct. I'll take the head position from MyCameraHeadHelper.GetHeadMatrix(character).Translation and pass that, relative to the planet, to GetSectorForPosition.

The item lookup itself stays keyed on detected.Position, and the bounds check against the index stays the same. That way the test still proves the item sits in the storage the screen actually used. I'll add a comment saying why the eyes are used, because looking up by the item's position is the obvious choice and a reader would otherwise be surprised.